Importing cadastral data fails when a text value contains an apostrophe. The inserts into `rkn_evid` and the OPSUB owner table build their SQL by wrapping each text field in single quotes. Real data includes names, surnames, company names, street names and municipalities with apostrophes, so any such record produces a broken statement and the import stops. Apostrophes in these text fields should be stored exactly as they appear in the source. The generated SQL should otherwise stay the same, including how null values and dates are written.

Both insert methods build a single SQL string with a StringBuilder. Each text-like property sits between `'` delimiters, and numeric ones are appended bare. In the `rkn_evid` insert the quoted values are Verze, Vytvoreno, Puvod, Jmeno, PlatnostOd, PlatnostDo, Zm, DatAktual, Uziv and Osobdata. Id and Cteno go in unquoted. The OPSUB insert works the same way for IdIskn, OpSubType, the name and title fields, the address fields, IdZdroj, MestskaCast, IdNadrizenePo and the other quoted fields. The values are appended raw. A surname such as O'Neill therefore ends the literal early and the statement no longer parses.

The fix is to double every apostrophe inside a value that goes into a quoted literal. That is the standard escape for SQL string literals. I'll put it in one private static helper, `ZdvojApostrofy`, which takes an object, returns null for null, and otherwise returns `ToString()` with `'` replaced by `''`. Taking an object matters. Some of these properties are probably not strings, because the date-looking ones like PlatnostOd or DatAktual may be DateTime or nullable types. `StringBuilder.Append(object)` already calls `ToString()` on the value and appends nothing for null. Routing through the helper therefore gives exactly the same text as before, with apostrophes doubled, and no change to date formatting or culture.

A cleaner approach is to move to parameterized commands. But these methods produce a `sql` string that is handed on to whatever executes it, and I'd have to trace and change that execution path and every caller. That is a much larger change than the bug calls for. Escaping at the point where the literal is built keeps the statement shape identical and fixes the failure where it starts. Making the helper a shared private method also lets the other insert builders in this class adopt it later. I'll check whether they have the same problem.

I'll wrap only the values appended between quotes. The numeric ones (Id, Cteno, CharOS, DoplICO, CisDomovni, PSC, StavDat, RizeniIdZani, CPCE, KodAdrm) are left alone, because escaping does nothing for them. In the OPSUB method some quoted values sit after StavDat and after CPCE. I need to go through them individually and decide whether each can carry free text and should be wrapped too. I also need to check whether the other insert methods in this class quote free text the same way, because they will break on the same data.

For edge cases, a null property still produces an empty literal `''`, as it does now, because appending a null string adds nothing. A value that already contains two consecutive apostrophes becomes four, which stores both correctly. Values with several apostrophes are all handled, since `Replace` covers every occurrence. Backslashes are not touched. Whether the target database treats them specially inside literals is worth a look, but it is outside this bug.

Tests should build an Evid and an OPSUB object where Jmeno, Prijmeni, NazevUlice and ObchNazev contain apostrophes. They should check that the generated SQL contains the doubled form and that the statement actually inserts, with the value reading back unchanged. They should also confirm that a null text property still yields `''`, that numeric fields appear unquoted as before, and that a date property renders the same text as it did before the change.